The custom action that bumps the Active Setup version is hard to read. Its counter is named `actsetupVersar`, which is unclear and looks like a typo. The exception variable is called `ex2`, although there is no first exception it could clash with. Anyone maintaining the installer's Active Setup handling has to stop and work out what these names mean. The goal is to give these locals clear, conventional names. The registry values written, the fallback to 1 and the logging on failure must stay exactly as they are today.

The action reads the GUID from `CustomActionData`. It then reads the HKLM Active Setup `Version` value, defaulting to "0", converts it with `Convert.ToInt32` and adds one. If the conversion throws, it falls back to 1. It writes the result as a string under both HKLM and HKCU, so the current user counts as up to date and other users get the stub at their next logon. Any outer exception is logged through `session.Log` and the action returns `ActionResult.Failure`. The logic is fine. Only the naming gets in the way: `actsetupVersar` is unclear, and `ex2` hints at an earlier exception that is not in this catch block.

I'm renaming the counter to `activeSetupVersion` so it matches the registry feature it tracks, and `ex2` to `ex`. I considered going further, for example pulling the repeated registry path into a local or using `int.TryParse` instead of catching everything. That would change the structure and could subtly change behaviour on odd stored values, so I'm keeping this to names only. I still need to check that no other `ex` is declared in an enclosing scope in this method, since that would cause a compile error. The other uses of the counter are inside this block.

Nothing outside these locals needs to change. A test, if one exists, should still show three things: a missing value yields "1", a stored "4" becomes "5", and a non-numeric value yields "1". In each case HKLM and HKCU should get the same string.